The owner-drawn combo-style controls in AlbumMaker misbehave. The drop-down arrow never looks pressed when clicked. After a cover is picked, the text box stays in its active look. Mouse-move events are passed to the host at the wrong coordinates. The paint code also leaks a GDI string-format object on every repaint. The control should look and respond like a normal combo box, without leaking resources.

When ToButtonState maps ComboBoxState.Pressed, it returns ButtonState.Checked. ControlPaint.DrawComboButton draws Checked as a latched look, not a pushed-in one, so the arrow never looks pressed. Pushed is the right value. One sibling control's converter has the same mapping and needs the same fix. Each paint also builds a StringFormat and never disposes it. I will dispose it right after DrawString, here and in the other two paint methods. Wrapping it in a using block would also work, but calling Dispose after the one draw call keeps the edit small.

The state handling has two gaps. When the control deactivates, I only invalidate m_arrowButtonRectangle. But m_textBoxState changes too, so the text box area keeps its stale look. Invalidating the whole control fixes that. After SelectCover in the click handler, nothing resets m_textBoxState to Normal or m_isActivated to false. I will reset both and repaint. ComboxMouseMove hands base.OnMouseMove the child control's event args as they are, so the host gets coordinates relative to the child. I will map the point through screen space into this control's client space and build new MouseEventArgs. The hit test against m_arrowButtonRectangle still uses e.Location, which is probably right if that rectangle is in the child's coordinates; that still needs a look. A test should check the pressed arrow rendering, the state after a cover is selected, and the translated mouse position.